View identifiers are scattered across several sources: per-view constants like TutorialView.ViewId and TrainingManual.Views.BoardingView.ViewId, plus separate ViewId and ViewID tables. Every ViewManager lookup should use one generated view enum, so ids stay consistent and dead imports can go.

In this back-button handler, the TutorialView lookup uses TutorialView.ViewId, and the BoardingView check uses TrainingManual.Views.BoardingView.ViewId. Neither goes through a shared source of ids. The back press is honoured only when no tutorial sequence is running, or when the tutorial HUD is inactive and nothing is fading. It then fires OnBackButtonPressedCallBack only if BoardingView is not active. That behaviour should stay exactly as it is. Only the source of the identifiers changes.

The sibling files already move their calls to Evrivik.RCTM.GeneratedEnums.ViewEnum, and that namespace already carries a category enum. So I point these two calls at ViewEnum.TutorialView and ViewEnum.BoardingView with fully qualified names, matching the other files. Keeping a per-class ViewId constant would just bring the duplication back. I still need to check that ViewManager's IsActiveView and GetActiveView accept the enum, and that both members exist in it. A test should confirm the back press is still suppressed while BoardingView is active and while a tutorial HUD is up.